Once an itinerary view model is marked as having highlighted its leg, it stops reporting which leg that was. Reading the leg-to-highlight afterwards returns nothing. So the Android itinerary details screen has to copy the leg out before marking it and hand that copy to the delayed scroll-and-flash. The view model should keep reporting the same leg after it is marked highlighted, while still saying no further highlight is needed. The delayed flash should then read the leg from the view model itself, so there is one source of truth for what gets flashed.

Today the Android helper checks ShouldHighlightLeg and reads LegToHighlight into a local, because the view model returns null once SetLegHighlighted is called. It then marks the leg highlighted and posts HighlightLeg about 400 ms later on the main looper with that captured HighlightItineraryLegModel. The cause is in both itinerary view models. LegToHighlight is computed on every read through CalculateItemsToHighlight, but only while ShouldHighlightLeg is true, and ShouldHighlightLeg turns false as soon as _legHighlighted is set. So the leg's lifetime depends on the highlight flag, when it should belong to the screen's state.

Rather than keep capturing a copy in each caller, I want each view model to remember the computed leg when SetLegHighlighted runs. LegToHighlight then returns that stored value first and falls back to computing it only while ShouldHighlightLeg still holds. ShouldHighlightLeg is unchanged, so the highlight still runs only once. Storing the leg also means repeated reads in the flash loop no longer recompute it. With that in place, HighlightLeg can take the view model, through the interface the helper already receives, and read StartIndex and Length from LegToHighlight when the callback fires. The local copy and its comment go away. The same edit has to go into both ItineraryDetailsViewModel-style classes, the leg-details one and the offer-details one. Any other platform or implementer of the interface probably needs a look too.

There are a few edge cases. If SetLegHighlighted is called while ShouldHighlightLeg is false, the stored value is null and later reads still give null, which matches today. The closure now holds the view model for the delay rather than a small model, which is acceptable. A test should pin down three things: LegToHighlight returns the same instance before and after SetLegHighlighted, ShouldHighlightLeg becomes false, and with no navigation leg both stay null and false.